The command runner looks up "an active object with this name" in three places: the generic component finder, the tap command, and the pointer commands. Each repeats the same name-and-active filter over the scene's objects in its own way. This is a behaviour-preserving cleanup. Lookups should share one definition of "active object named X", so that a later change to how names are matched only has to be made once.

Right now `Find<T>`, `Tap` and `Pointer` each filter `Host.AllObjects` with `go.name == name && go.activeInHierarchy`. `Find<T>` and `Tap` then project to a component and take the first match. `Tap` also requires the `Selectable` to be `Tappable`. `Pointer` takes the first matching GameObject directly, and it writes its variable with a different lambda name. The duplication is small, but it is easy for one copy to drift, for example if matching ever becomes case-insensitive or skips objects that are being destroyed. I'll pull the filter into a static `Active(name)` that returns the lazy `IEnumerable<GameObject>` sequence. Each caller keeps its own projection and predicate. The helper returns objects rather than components, because `Pointer` needs the GameObject itself and the other two need different component types.

Behaviour has to stay identical. `Where` plus `FirstOrDefault()` gives the same first element as `FirstOrDefault(predicate)`, and the order comes from `Host.AllObjects` in both forms. `Tap` still skips non-tappable `Selectable`s and falls through to later same-named objects. `Pointer` still reports "nothing active named" when no object matches. Returning `IEnumerable` needs a `System.Collections.Generic` using. No callers outside these three need changes. For tests, I'd pin down that two same-named objects, one inactive or one non-interactable, still resolve to the usable one, and that the missing-name messages for tap and pointer commands stay the same.